When a cashier hands over a shift and saving the handover ticket fails, the error is only logged. The shift flow carries on, uploading the handover record and continuing as if it had succeeded. A failed save should stop the handover and tell the user so they can retry, rather than go through silently.

Right now saveHandOver returns void. It runs the ticket, detail and pay inserts and the shift-log update in one transaction under Global.Instance.SyncLock, and calls transaction.Complete only at the end. Any exception is caught and logged, and the transaction rolls back. The caller in the handover flow cannot tell success from failure, so after a rollback it still goes on to build an UploadHandoverObject and continue the shift. That leaves a handover that appears done locally while nothing was stored.

The least intrusive fix is a private field on the form. I reset it to false at the top of saveHandOver and set it true only right after transaction.Complete. After the call, the caller checks the field. On failure it shows a toast and returns before the upload step.

Changing the method to return bool would be cleaner. But saveHandOver is public and could have other callers, which still needs a look, so I keep the signature.

Setting the flag after Complete, and not on entry, means an early exception inside the using blocks leaves it false. A test should force a failure during saving, then check that no upload object is created, a retry message is shown, and a successful save still proceeds as before.